The objective lookups in the strategic map system, one by position and one by id, name their local result `obj`. That short name is vague next to the other map accessors. It should read plainly as an objective, with lookup behaviour unchanged: found objectives are returned, missing ones give null.

GetObjectiveAt takes a location tuple and looks it up in objectivesByPos. GetObjective takes a long id and looks it up in objectivesById. Both declare a MapObjectiveDto local set to null, pass it as the out argument to TryGetValue, and return it. So a hit yields the stored DTO and a miss yields null. The only problem is readability: `obj` says little, and the methods deal with a single domain type. I am renaming the local to `objective` in both places and keeping the structure as is. That means the explicit null initialisation, the ignored TryGetValue result and the plain return all stay.

I could switch to an inline out declaration or return based on TryGetValue's result. That would be a style change beyond a rename, so I leave it alone. The rename is local to each method and cannot affect callers. Existing tests should cover it, checking that a known position or id returns its objective and that an unknown one returns null.